The connect-to-server window class has names that make it hard to read. The field holding the window manager is named after NGUI, but its type is GUIWindowManager, and the code also calls NGUIWindowManager.Instance, so the two are easy to mix up. The field for the server list currently in use has a cryptic abbreviated name. A local that holds the parsed port has a meaningless generic name. Rename these so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only, so the class is easier to maintain.

Right now the class keeps a private GUIWindowManager field called nguiWindowManager. Awake fills it with FindObjectOfType. The same Awake method also uses NGUIWindowManager.Instance.GetWindow to fetch the ConnectToServer transform. So two different managers sit side by side, and one of them has a field name that looks like the other one's type. The field is used to close the ConnectToServer window before connecting, and on the back button to close that window and open TitleMenu. The name suggests the NGUI singleton, which is wrong. I'll call it windowManager so it matches its GUIWindowManager type and no longer hints at NGUIWindowManager.

The second name is activeLST, a MonoGameBrowserServerList. The button handler sets it at the top of each click, based on the switch button label. If the label reads "Custom Server List", the field points at the official list view's component; otherwise it points at the custom one. After that, these branches go through it: refresh, page navigation, saving a favourite, filtering, and RefreshButtonEnable on back. "LST" tells the reader nothing. activeServerList says what it is and that it follows whichever view is showing.

The third is a local in the close/disable path. It holds the value int.TryParse reads from serverPortInput before it is stored to EnumGamePrefs.ConnectToServerPort, and it is named num. I'll call it port. A local named port already exists in the favourite branch, but that is a different method, so the two don't clash.

I could make a broader cleanup, such as caching the result of GetComponent per list or restructuring the long if/else chain on _t. That would change behaviour, or at least risk it, and it is not what's being asked. I'm limiting this to renaming identifiers. Both fields are private, so nothing outside the class can reference them and no other files need edits. mainLogo is public and stays as it is. Anything serialized by name in a scene would only involve public or serialized fields, and these private ones aren't marked for serialization in what I can see. Even so, it's worth a quick check that no reflection or string lookup uses "activeLST" or "nguiWindowManager" anywhere in the project.

The main edge case is missing a usage, for example a leftover activeLST in some branch. The compiler catches that immediately, so a clean build is the first check. The harder risk is a rename that shadows something. No existing member is named windowManager or activeServerList, and port as a local in one method can't collide with the field-free favourite branch elsewhere. Logic, comparisons, and the page bounds (CurrentPage < TotalPageCount - 1, CurrentPage > 0) stay character-for-character the same apart from the names.

There isn't much for a test to pin down beyond behaviour staying the same. A manual or play-mode check should confirm several things. Back closes ConnectToServer and opens TitleMenu. Paging clamps at the first and last page on whichever list is active. Switching between the official and custom views sends refresh, search, and favourite actions to the correct list. Closing the window with a numeric port in the input still saves it to ConnectToServerPort, and a non-numeric value leaves the saved pref untouched.